The world-map test fakes the server's GotoTown reply and inserts its own town-name rows, then reloads the language table partway through. It should instead run against the real server and data. Every test here should also start with a freshly loaded language table, not leftovers from an earlier test.

Right now `Enter` calls `World.Cover` directly, so any language strings cached by an earlier test stay in place. The map test patches around this. It overrides the "Main.GotoTown" reply to send the user to town 2. It also inserts `base_language` rows 154 "Harbour" and 155 "Forest", then calls `Language.Destroy` and `Language.Init` by hand before opening the map. That hides whether the real server and the real tables actually produce these titles. The maid tests are moving to the same approach: call `Language.Destroy()` before `World.Cover` and drop the injected replies and all but one of the injected rows. I'll do the same in `Enter`, so every test that uses it starts with a clean language state instead of one test repairing it locally.

The catch is that the assertions now depend on real data. The map test still expects "Harbour" as the first page title, with the Left button not interactable. The real language table and the real GotoTown reply probably provide that title and the town switch, but I need to check both. The test should pin the page titles and the move to another town as they come from the real server.